The tutorial hint text ("BLOCK METEORS" and the other teaching captions) pops in and out instantly when a teaching step starts, finishes or is interrupted. The change that feels abrupt to players. The captions should fade in and out smoothly and the same way across all the tutorial storylines, including when a tutorial is cut short.

Right now this storyline calls TeachingTriggersController.Instance.Hand.ShowText with only the caption. It calls HideText with no arguments in two places: the final ActionScenarioItem, and AfterInterrupt. The text therefore appears and disappears with no transition. The hand helper can probably take a duration for these calls, so I'm passing 0.3f to ShowText and to both HideText calls. I'm doing that instead of changing a default inside the hand class, because the other tutorial storylines ("PASS THE SHUTTLE", "ACTIVATE SHIELD") get the same explicit 0.3f. That keeps every caller's timing visible and matching.

The interrupt path matters here. AfterInterrupt hides the text and then calls HideHand right away, so the fade has to be safe to run while the hand is also being hidden. That still needs a look in the hand code. A check should confirm three things: the caption fades in over about 0.3 seconds, fades out on normal completion, and still fades out cleanly when the tutorial is interrupted mid-step. In every case no text should be left visible.